When the current item has no inline CSS, the style tab keeps whatever bold, italic, decoration, size, colour, background and font settings were showing for the previously viewed item. Those stale settings look as if they belong to the new item and can be saved onto it by mistake. An item without inline CSS should show every style control cleared.

Today RestoreFormatDetails only acts when DataManager.Current is non-null and its InlineCSS is non-empty. In that case it sets each checkbox on TabCSSDetails from the parsed style, and most of them get an explicit false when a property is missing, CheckBoxFont for example. When InlineCSS is null or empty, nothing touches the controls. The comment even says so: nothing is reset. So moving from a styled item to an unstyled one leaves the earlier item's state on screen. I'll add an else branch for the case where Current is not null but the CSS is empty. It unchecks Bold, Italic, SmallCaps, LineThrough, Overline, Underline, FontSize, FontColor, FontBackground and Font, clears ComboBoxFontSize.EditValue to an empty string, and updates the comment to match.

I'm keeping the null-Current case untouched. With no current item there's nothing to display, and I'd rather not change behaviour there without a reason. Repeating the unchecks inline is a bit redundant next to the existing else-branches, but pulling them into a shared reset would touch more code than this fix needs. I still need to check whether unchecking these boxes fires change handlers that write back into DataManager.Current. A test should load a styled item, then one with empty InlineCSS and one with null InlineCSS, and confirm that all the listed checkboxes end up false and the font-size combo is empty.